The shared business types this user control relies on now live under the WelsaNex namespaces, and the rest of the forms code is being moved over to them. This control still names its registry-state and DynCR calls by their old ChapyarHelper.Business paths, so it falls out of step with the rest of the project and probably no longer builds once those old types are gone. It should use the WelsaNex home for those calls, with no change in behaviour.

The control currently reaches its business helpers through fully qualified ChapyarHelper.Business names. IsRequired calls BelnorelRegistryState.IsEnforcementDue. The pre-check branch calls GetWindowsNtMaskedError before it throws a WindowsNTException. Another branch calls DynCR.GetInstance().Up() inside a try/catch. The error-reporting block calls GetWindowsNtMaskedError and GetFormErrorClassCode(Name). Sibling files are switching their using directives from ChapyarHelper.Business, ValueObject and ChapyarSystem to WelsaNex.Business, WelsaNex.ValueObject and WelsaNex.CalroVel. Because these calls are fully qualified, no using directive affects them, so each qualified name has to be rewritten.

I could instead add a using for WelsaNex.Business and shorten the calls to the bare type names. I'll keep the fully qualified form and only swap the root namespace. Some ChapyarHelper namespaces are still imported in the project, for example ChapyarHelper.IBussinessObject and ChapyarHelper.ChapyarSystem.Enums. If the same type names also exist there, short names could become ambiguous, and an explicit path avoids that. It also keeps the edit minimal and easy to check.

I still need to confirm that WelsaNex.Business.BelnorelRegistryState exposes the same three members with the same signatures, in particular the two ref parameters, whose subErrors type must match what the control declares. DynCR also needs the same GetInstance().Up() shape. The control's other files may still import old ChapyarHelper namespaces, and those need a look. A build is the main check. Beyond that, a test should confirm that the pre-check path still throws WindowsNTException carrying the message obtained from GetWindowsNtMaskedError, and that the error class code for a given form Name is unchanged.